A price barcode (type 4) can currently share its first seven characters with another article's weight barcode (type 3). At the till such a prefix cannot tell which article is meant. The database should refuse that insert, and a test should show that the conflicting row is rejected and never stored.

Only a test method is being added to the test class. No other code file changes, so the refusal must already come from the database, probably a trigger or constraint on AKK_ArtykulyKodyKreskowe that still needs a look. Maybe it doesn't cover this case yet, and then it has to change as part of the same work. The test follows the existing style. DodajArtykuly sets up articles 9501 and 9502 and their dictionaries. A raw insert gives article 9501 the weight code 2095010000000 with AKK_AKTID 3. A second insert then tries to give article 9502 the price code 2095010123456 with AKK_AKTID 4. Both codes share the prefix 2095010.

The test pins two things down. The second insert must throw SqlException. A count for AKK_ID 9502 must then be zero, which proves the row was rolled back and not kept with only an error raised. I write the rows with direct SQL rather than through a service method so the rule is tested at the database level. I don't cover the reverse order (price code first, then weight code) or two codes on the same article. Those could be separate cases later.